When a DFU file has a proper DFU suffix but a damaged image, with a wrong CRC or bad image elements, the parsed file reports version 0 and VID/PID 0. It looks as if it had no suffix at all. Code that picks the firmware steps from the file's version or IDs therefore treats a damaged image differently from a good one. A damaged image run through the full programming sequence should still end with the image-validation error, with nothing flashed. The file should stay invalid, but it should report the version, PID and VID that its suffix states.

Today `Init` finds the suffix. It then checks the CRC over everything but the last four bytes and runs one more check that can return early. Only after all of that does it fill in `_Version`, `_PID` and `_VID`, just before setting `_IsValid`. So any failure after the suffix is found leaves those fields at their defaults. The firmware steps probably read the file's version to decide whether the bootloader goes first (required above app 0.50). If so, a damaged image never takes the same route as a sound one, and a test can't show that such an image ends with `DfuError.ImageValidationFailed` once it goes through `ProgramAndWriteSettings`. I'll move the three suffix reads to run right after the suffix is found, ahead of the CRC check. Validity stays as it is: `_IsValid` is set only at the end, and a damaged file still ends up with no image elements.

This changes what `VID` and `PID` mean, so their doc comments and the one on `Init` should say the values are present once a suffix has been read, not only for a valid file. A file with no suffix still returns early and keeps zeros. Callers that treated a non-zero VID/PID as a sign of validity need a look. The test should corrupt one image byte and run the whole programming group. It should check for an Error result with `ImageValidationFailed`, and check that the controller's flash does not hold the firmware. It should also unplug the simulated controller so no stray DFU device is left behind.